On the Code 39 Full ASCII symbology page, choosing a data structure (HIBC, ANS MH10.8.2 or None) does nothing to the rest of the page. With HIBC chosen, the check-digit group stays enabled and the saved configuration keeps a check digit that should not be written. Choosing a structure should immediately update the check-digit controls, and the saved settings should reflect that.

Right now the three structure radio buttons, radioButtonANSIMH, radioHIBC and radioNone, are set up in the designer code with text, tab stop and visual style, but none of them has a CheckedChanged handler. Toggling them changes only their own checked state. Anything that should follow from the structure choice, such as disabling groupCheckDigit for HIBC, never runs. As a result, the check digit the control writes back probably stays at whatever was loaded. I want one shared radioCheckStructure_CheckedChanged handler hooked to all three buttons. It has to live in the control's code file and enable or disable the check-digit group based on the chosen structure. I'm using one handler instead of three because the logic depends only on which button ends up checked.

CheckedChanged fires for the button being cleared as well as the one being set, so the handler has to work from the current state and not from the sender. The write-back code needs a look too, so that a disabled check-digit group gives "0". A test should load CODE39FULLASCII with CHECKDIGIT "43" and STRUCTUREID "0", select HIBC, and check that groupCheckDigit is disabled. It should also check that the saved XML has CHECKDIGIT "0" and STRUCTUREID "1002".